Several problems in the sales invoice entry form need fixing. When an invoice row is read, the saved "global" copies of its values (quantity, free quantity, total quantity, rate, MRP, discounts, tax settings, inclusive/exclusive flag, sale type) are all reset to zero instead of holding that row's values, so anything that compares against them sees the wrong numbers. Searching sales with a specific manufacturer selected returns matches from other manufacturers. The salesman lookup can also crash when its list is empty, or when the header of the list is double-clicked.

In the method that reads a grid row's values, the code first works out locals such as Qnty, free, totQty, rate, mrp, discAmt, disc, sdisc, dtot, taxRt, taxOnQty, taxOnRt, taxBfDis, inclExcl and sType. Then, under the "Assigning Global Values" comment, it sets every global counterpart (qntyG, freeG, totQntyG, rateG, MRPG, DiscAmtG, PdiscG, SdiscG, BdiscG, TxRtG, TxOQtyG, TxORtG, TxBfDisG, ltInclG, StypeG) to 0. The comment only says global values are being assigned, so the zeros look like placeholders that never got replaced. I'll assign each global from the local it pairs with. BdiscG takes dtot, the value read from txtdsc, and PdiscG takes disc. I still need to check the code that reads these globals, probably the cell-leave handler, to confirm it expects these exact pairings.

The sales search filter for a specific manufacturer is built as "Sys like ... or mfrid=... and (...)". In a DataView expression AND binds tighter than OR, so any row whose Sys matches the search text passes no matter which manufacturer it belongs to. The fix is to put the Sys test inside the parentheses with the other OR terms, so the filter reads mfrid = val and (any text match). I prefer this to wrapping the whole thing in another pair of parentheses because the other clauses already sit in that group. The "All Manufacture" branch and the fallback branch have no mfrid condition, so they stay as they are.

For the salesman lookup, txtSalesMan_KeyDown moves the selection up and down in DgvSalesMan. When the grid has no rows, indexing into it fails, so I'll return at once if DgvSalesMan.Rows.Count is 0. In DgvSalesMan_CellDoubleClick, a double-click on the column header gives e.RowIndex of -1, and the handler then reads Rows[-1]. Checking e.RowIndex >= 0 before the CurrentRow.Selected test handles that case. Putting it first also means CurrentRow isn't touched for header clicks.

Tests should confirm that the globals hold the row's values after a row is read. They should confirm that a search with a manufacturer selected only returns that manufacturer's rows, including rows matched by Sys. Pressing keys in the salesman box with an empty list should not throw, and double-clicking the salesman grid header should do nothing.